In SetSysCounterAd, the local flag that records whether the adapter setup finished is named "tiao". That name is unclear and says nothing about its role as the method's return value. Readers should be able to tell at a glance what the flag means, and the name should fit the naming used elsewhere.

SetSysCounterAd starts with a local boolean set to false. It builds a fresh adapter and its commands, ending with the UpdateCommand and its parameters. Only after all of that does it set the flag to true. If anything throws, the catch fills errMsg from the exception's TargetSite, Source and Message, and the method returns the flag, which is still false. The logic is sound. The only trouble is the flag's name, "tiao", which is unclear and hides the fact that it is the return value.

I'm renaming it to bRet, the usual prefix form for a boolean return value. The variable is local, so its three uses in this method are the only places that change. There is no caller impact and no behaviour change. A separator variable in another file gets a similar cleanup. No new test is needed, but any existing test should still show the method returning true on success, and false with errMsg filled when setup throws.